The test class summaries still carry internal tracking codes such as "issue 12" and journey numbers like J33–J53. A reader cannot decode them, and they go stale. The summaries should describe the covered features in plain words, so each test class explains itself.

The summary on OutrosServicosTests lists the other services it covers: the tiles, change password, blocking the account, unlocking and cancelling a copy, due date, SMS, digital invoice, limit transfer, synchronization, external link and back home. Each item carries a parenthesised code from J33 to J53, and the whole thing is tagged "issue 12". Those codes point to a planning document outside the code, so a reader who lacks it learns nothing from them. I want the comment to keep the feature list and the note that each feature is reached through the master menu and its tile, and to drop only the codes and the issue number. Rewriting the comment is enough; renaming tests is not needed.

The same cleanup has to happen across the sibling test classes so they stay consistent. The payments, access, home/card, card-details and stores/contact summaries lose their codes too. So do the per-test "// J42" style comments and the region titles in the access tests, such as "J1, J2 início e login". This is comment-only, so no behaviour changes and no new test applies. A grep for "J[0-9]" and "issue" in the test project should probably come back clean afterwards.